The battle tests do not check how player rankings reach the HUD. Nothing confirms that the rank list shows the right names and rank icons (first, MVP, third), that a teammate guide appears for the top players, that the main player's rank and the accelerate permission follow the ranking, or that the list is rebuilt only when ranks actually change. A regression in any of these would go unnoticed. I want coverage for both the normal case and the case where the main player is not among the ranked entries. The tests should pass the extra server settings they need through the existing battle test setup.

The battle tests start a scene through `Play(job)`. It copies the Lua battle scripts into a fresh work directory and writes a `server.lua` that returns only `job` and `port`. That is enough for the existing jobs, but a ranking scenario needs to choose which player is the main one. So I want `Play` to take an optional `extra` string that goes into the returned table right after the port. It defaults to empty, so every existing caller writes exactly the same file as before. A dedicated main-player parameter would be narrower. A raw fragment such as `", main = 9"` lets later tests add other keys without changing the helper again.

To assert on the HUD I need a compact view of the rank list. I'll walk the `Text` components under `RankList` on `UIBattleManager.Instance`, keep the ones named `TextName` with non-empty text (this skips the list's blank row holder), and for each one look at the sibling `ImageRank` `OverrideImage`. When that image is active I append `*` and the sprite name, or "null" if there is no sprite. The rows joined by spaces give one string I can compare directly, and a missing or wrong icon shows up clearly.

The first test runs the "ranks" job with the default main player. I expect "p2*first p3*mvp p1*third p1": the ranked rows with their icons, followed by an iconless p1 row, which is probably the main player's own row. I also want `BattleManager.CurrentBattle.GetMainPlayerRank()` to be 3, `Results.canAccelerate` to be true, and exactly one child named "2_p2" under `TeammateGuideRoot`, and that child must be active. The second test passes `", main = 9"`, a player who is not ranked. It expects `Results.notified` to be 1.0, which means one rebuild across the whole run, and the same three ranked rows with no trailing player row.

The first test finishes by asserting `m_Errors` is empty, like the other tests. I still need to check that the copied Lua scripts handle a "ranks" job and read a `main` key from `server.lua`, and that they record `done`, `canAccelerate` and `notified` under `Results`. If they don't, the scripts need that work before these tests can pass.